After one request's connection failure is replayed and succeeds, the next connection failure on any request goes straight to OnFail instead of being replayed, because the shared retry counter never resets. An answer from the server should end a run of failures so later failures get their replay again.

Today m_retryCount is one counter shared by all requests. On a connection failure it is compared with ms_kRetryCount. If it is lower, the counter goes up and retryFunc replays the request. Otherwise the counter resets and the failure goes to OnFail. Nothing resets the counter when a replay succeeds. So the first replay leaves it at 1, and the next unrelated connection failure, maybe minutes later, counts as a second consecutive failure and reports OnFail. That is wrong. "Consecutive" should mean with no server answer in between.

I could reset the counter in every success path, but those paths are spread out. Instead I record NetworkManager.Instance.NetworkSyncLocalTime at each replay. Before checking the counter, I zero it if that time has changed since. This probably assumes the sync time only moves when the server answers, which needs a look. The test should run two saves in sequence, each failing once on connection, and expect both to succeed with no error.